The generated test world is laid out so that free-roam play cannot really be exercised. The car spawns near (0, 0, -100), but the free-roam race markers sit far away, in the same row as the level starts. A short drive forward reaches no race. Other props also work against play. The speed trap sits where a car driving forward from spawn would cross it. The ramp's steps are too coarse to drive up smoothly. The route line begins at a node behind the car. I want a world where a player, or a scripted test, can leave spawn, reach a race marker within seconds, and drive its race without stray triggers.

StartPosition(i) puts every start on one line, x = (i - 20) * 150 and z = 100. All forty positions, levels and free-roam races alike, are spaced 150 apart. The first free-roam marker, index 35, ends up thousands of units to the side of the spawn point, so "drive forward a moment and get the race prompt" never happens. I want to split the layout at index 35. Levels below that index go into a far row at z = 400, centred with (i - 17) * 150. The free-roam markers go in a tight row 40 apart at z = -85, starting at x = 0, just in front of a car spawning at (0, 0, -100). A second method or a lookup table would also work, but one conditional keeps the single function that BuildStart and the other callers already use. I'll update the doc comment to state the split and the spawn point it assumes.

Moving the markers disturbs their neighbours. Each race runs along +z from its start. From marker 35 that path crosses the speed trap at z = -60, which would fire the trap during the race. I'm moving the trap out to z = 150, clear of the roam start. The MagMesh grid sat at z = -200, and the finder's route began at child 0, which stays behind the car whatever the offset. I'm shifting the mesh to z = -130, which puts node 3 at z = -90 near the spawn. The route then starts at node 3, goes to node 4, and keeps node 5 as the point, so the line leads away from the car instead of doubling back.

The ramp has 10 steps that each rise 0.25 over 2 units of depth. That is probably a ledge the wheel colliders catch on instead of rolling over. I'd rather have 24 steps of depth 1, each 0.125 taller than the last, centred at half their height. The ramp still starts near z = -60 at x = 60, tops out at 3 units instead of 2.5, and climbs in half-size increments. The count and dimensions are plain arithmetic on s, so this needs no extra structure.

I'm also setting sm.dullOnStart to false on the sound manager. It probably dulls audio at scene start, which a built test world doesn't want. I still need to check what that flag drives before relying on it.

The tests should pin the new geometry. Entering free mode should show Start Position 35. Holding W for about a second and then waiting should bring up the race start prompt with that race's heading and reward. Starting the race should hide the marker, and finishing it should show the completion screen and pay out, without the speed trap interfering. The test helper that teleports the car should also zero its Rigidbody velocity. Otherwise a carried-over speed could push the car past the nearby markers after a reposition.